When loading queries, segments or UDVs from a file fails or is cancelled, the screen does not change. The grid keeps its stale items and no error is shown. A failed load should clear that kind's grid and show a failure message, so users know the import did not work.

The continuation after GetUserDataFromFileAsync checks t.IsCompleted. That check is also true for faulted and cancelled tasks, so on a failed load the code reads t.Result. Reading it rethrows the load error inside the continuation, and nothing updates the screen. I am splitting the outcome on t.IsFaulted || t.IsCanceled. In the failure branch I pass an empty list to PopulateUserDataAsUploadSucceed so the grid for that userDataType is emptied. I also call UpdateMessages_OnActionFailed with a message chosen by type: KeyLoadQueriesFailed for Query, KeyLoadSegmentsFailed for ItemSet, and KeyLoadUdvsFailed for everything else. The success path stays in the else branch, and t.Result is no longer touched there when the task failed.

The continuation still runs on a thread-pool thread, so both branches update collections and messages off the UI thread. That is unchanged here, but it is probably worth a look. The three language keys need to exist in the language resources, and I should check that. A test should fault the loader and then cancel it, once for each type. It should assert that the grid is empty, that the matching failure message appears, and that the continuation does not throw.